The helper `General.IsStringValue` returns true when a string is null, empty or whitespace-only, which is the opposite of what its name suggests. Call sites read as "if there is a value, warn that nothing was written", so several places need a comment to explain them, and readers are easily misled. There are also misspelled or meaningless identifiers: `_recmoev`, `textBoxRevMove`, `myWriteing`, `labelTweetBeing`, `button1_Click` and `tmpNo`. I want these names to say what they mean, so the code reads correctly without extra comments. Behaviour must not change.

Today most emptiness checks go through `General.IsStringValue`. It returns true for null, empty or whitespace-only text. So `if(General.IsStringValue(_cmd))` shows the "何も記述されていません！" warning, `GetFreeSpaceFromPath` returns 0 when the mount is blank, and `CheckRequestTwitter` warns about a missing PIN. The logic is right, but the name says the reverse. That is why comments such as "IsStringValue returns true for null, empty or whitespace-only text, so this branch is the empty case" exist at all. The cause is only the name, not the behaviour.

I could invert the helper so that it means "has a value". That would flip every call site, including negated ones like `!General.IsStringValue(tmpArg)` in the argument parser. One missed site would silently change behaviour. I could also replace it with the framework's null-or-whitespace check, but keeping one helper keeps a single place to adjust later. So I rename it to `IsNullOrBlank`, which keeps the current semantics, and delete the comments that only made up for the old name. Comments that describe the logic in words, such as the one in `insertInText`, just get the new name.

While touching these files I fix the other names. `_recmoev` becomes `_recmove` in `OnSetupWizard` and its use in `RecMoveCheckUpdate`. `textBoxRevMove` becomes `textBoxRecMove`, both in the field declaration and in the wizard code that reads and sets it. `myWriteing` becomes `myWriting` in `DiscSpinup`, `labelTweetBeing` becomes `labelTweetBegin`, and `button1_Click` becomes `buttonArgCheck_Click`. `tmpNo` becomes `tmpRegist`, because it is set true when the file is registered, and "No" read backwards. The control and handler renames also have to follow into the designer code: `InitializeComponent` assignments, `Controls.Add` calls and the `Click +=` wiring. A stale event hookup would stop the build or leave the check button dead. The definition of the helper in `General` must be renamed too, and I still need to search the whole project for any remaining `IsStringValue` callers.

This is a pure rename, so nothing should change at runtime. A test should pin down that `IsNullOrBlank` returns true for null, "" and whitespace-only strings, and false for a string with content such as " a ". Manual checks follow from that. The argument-check button still fires its handler and warns on blank input. The wizard still fills the rec-move path from the folder dialog and passes it through to `OnSetupWizard`.